Views that sit in the scene as children of the UI director are ignored today. The director only knows views it opens itself, so a HUD placed on the master canvas never gets loaded, registered or opened. Scene-placed views should be adopted at startup, and the visible ones treated as open.

Today the director fills _views only when it opens a view through its own open path. A view that is already a child in the scene, such as the main HUD now instantiated under the director's transform, is not in the dictionary. Its director field is never set and ViewDidLoad never runs, and the opened event never fires for it. Other code that looks views up by class name would miss it, and opening it again would probably create a second copy.

I will give the director a Start that walks GetComponentsInChildren with inactive objects included. It keys each view by its type name, skips a name that is already registered, sets director, and calls ViewDidLoad. Views whose GameObject is activeSelf are then marked isOpen and run ViewWillOpen and ViewDidOpen, and onViewOpened is emitted. I use Start rather than Awake so the children's own Awake runs first. The scene setup also moves the director to its own root after GameRoot, so the HUD wakes after GameRoot.Awake. One edge case is two children of the same class: only the first is taken. A test should check that an active child ends up open and registered, that an inactive one is loaded but stays closed, and that the event fires exactly once.